The workflow history logic (finding who approved a workflow instance, flagging its history rows as seen, and rewriting those rows with the source date and the target user) can only run inside ListItemWorkflowInstanceOperations. Task-level replication code needs the same operations on the history list without duplicating that content-database logic.

In ListItemWorkflowInstanceOperations, getWorkflowApprover, updateWorkflowHistoryFlag and updateWorkflowHistory are private. They read and write the history list through the content database connection. A new WorkflowTaskOperations class in the same namespace wants to expose these operations for workflow tasks. I could copy the SQL-building code over, but then two copies would drift apart. Instead, the new class creates a ListItemWorkflowInstanceOperations that shares its OperationHost and calls through to it. So I only need to raise these three methods from private to internal. That keeps them out of the public surface but reachable within the assembly. Their signatures and bodies stay the same.

The new class also calls getWorkflowHistoryCreateDate. I still need to check that it is accessible, since it is not among the three I am changing. updateWorkflowHistory is called with a null Entity, so I should check that its body tolerates that. A test should call the new wrappers against a site with history rows and confirm that the approver and the rewritten history rows come out the same as they do through the existing workflow instance path.